The receive side of the device layer keeps diagnostic state that nothing depends on. The device data holds public counters of frames received and dropped. The frame protocol keeps its own separate error count, which the interface exposes. The receive-loop step is public. A three-component value type can write itself even though no command sends one. The two tallies of bad frames count different things, and that only confuses readers. I want the receive path to keep only the latest frame per command and to discard bad frames quietly, with no behaviour change otherwise.

Today `Poll` reads up to 256 bytes from `commun` and feeds them to `protocol.Decode` frame by frame. It calls `Dispatch` for each frame. Along the way it bumps `deviceData.framesDropped` in three places: on a read result that is neither OK nor `crResourceNotAvailable`, when `Dispatch` throws, and when the whole pass throws. `Dispatch` bumps it again for an inactive input or unknown code, for a value that would run past `paketInLength`, and for a payload whose length does not add up. It bumps `framesReceived` under the `deviceData` lock. The ASCII-hex decoder separately increments `errorCount` for checksum, length and format failures, and `Reset` zeroes it. So "dropped" means one thing in the device and another in the protocol. The drop increments also happen outside the lock while the received count is taken inside it. These are public fields written from the receive thread, so any reader gets loosely consistent numbers.

Making them agree would mean more locking and a decision about which layer owns the count. I don't think either is worth it. The counts are probably read nowhere, but I still need to search the project, and any dialog, for readers of `framesReceived`, `framesDropped` and `ErrorCount` before I delete them. So I drop the counters everywhere. The control flow stays the same. `Poll` still returns false on a failed or empty read or an exception, and a failing frame is still skipped while the loop goes on. `Dispatch` still returns early on the same conditions. It still stores into `deviceData.data` under the lock, fires `DataReceived` and refreshes the configure dialog.

`Poll`'s summary calls it the thread body for `useThreat = false`, which suggests someone outside the class may call it directly. Before making it private I have to confirm that every caller lives inside this class. `ErrorCount` leaves the protocol interface, so every implementer needs its property removed, not just the ASCII-hex one. Its header comment should stop promising a count. The three-axis value type loses its `Encode` override, since nothing sends one. The base class summary then has to say that only types built from a number via `FromInt` write themselves. I also need to check that no command sends a three-axis item, because it would fall back to the base `Encode`.

Tests should pin down several cases. A valid frame lands in `data` under its command name and raises `DataReceived` once. An unknown code, a short payload or an overlong payload leaves `data` untouched and raises nothing. A bad checksum yields no frame, and the next good frame in the same buffer still dispatches. A frame split across two reads is joined.